When a list is exported to CSV or Excel, cells that hold WPF controls other than a plain TextBlock, such as a label or button, come out as the control's type name. Exports should show the visible text, or leave the cell blank when there is no text.

In DisaAktar, CsvMetni and XlsxDegeri turn each cell object into export text or a value. The only WPF element they recognise is TextBlock. Any other control falls through to h.ToString(), which for a Label, a Button or a badge-style element gives something like the control's type name. That noise ends up in the CSV or the spreadsheet.

I will add two cases to both converters. A ContentControl recurses on its Content, so a label wrapping a string or a TextBlock exports that text, and nested wrappers unwrap naturally. Any remaining UIElement maps to "" in CSV and null in XLSX, so a cell with no readable text is left empty instead of showing a type name. These cases go after the TextBlock case so that it keeps its current handling. ContentControl must come before the UIElement catch-all, because it is itself a UIElement. A null Content probably hits each converter's existing null handling, which I should check. Tests should pin down a label holding a string, a control wrapping a TextBlock, and a bare element that exports as blank.